Calling the `SetValue` overload that takes an explicit data type with a string and REG_EXPAND_SZ does not store an expandable string. The value comes out as a plain REG_SZ, so environment-variable references like `%SystemRoot%` are not marked for expansion and readers treat them as literal text. The requested type should be honoured: a string given with REG_EXPAND_SZ should be stored with the REG_EXPAND_SZ type. The existing behaviour for the other types, including REG_LINK, should stay as it is.

In the three-argument `SetValue`, any type at or below `NativeMethods.REG_DWORD`, plus REG_MULTI_SZ, is handed to the two-argument overload. The comment there says that overload chooses the stored type from the runtime type of `data`, so `dataType` only picks the branch. REG_EXPAND_SZ is probably numerically below REG_DWORD, so it falls into that delegation. A string then gets whatever type the two-argument overload gives strings, most likely REG_SZ, and the caller's REG_EXPAND_SZ is silently dropped.

I could teach the two-argument overload about expandable strings, but it has no type parameter to go on. The cleaner fix is to exclude REG_EXPAND_SZ from the delegation condition and let it take the direct path that already handles REG_LINK. That path takes a string only when the type is 6, so the string check must also accept REG_EXPAND_SZ. Then the REG_LINK switch case can serve both types, as long as the `RegSetValueEx` call passes `type` instead of the hard-coded 6. Without that, an expandable string would be written as a link.

The shared case keeps REG_LINK's byte count of `sz.Length * 2`, so no terminator is written. Whether REG_EXPAND_SZ readers need one still deserves a check. An int passed with REG_EXPAND_SZ now sets `DWORD` and leaves `sz` unset before reaching this case, which also needs a look. Tests should write a string with REG_EXPAND_SZ and read back both the type and the data. They should also confirm that REG_SZ and REG_LINK writes behave as before.